The dyno chart setup selects its series type and colour palette by parsing the names "Line" and "Pastel" as strings at runtime. A mistyped or renamed value would only fail when the chart opens, instead of at compile time. The chart should keep the same line series and pastel palette, chosen in a way the compiler checks.

Right now the loop over fDynoChart.chartDyno.Series sets each series' Type by calling Enum.Parse on ChartSeriesType with the literal "Line" and ignoreCase true, then casting the result. The palette is set the same way, parsing "Pastel" into ChartColorPalette. Both names are fixed literals and nothing varies, so parsing gains nothing. It adds a cast, a reflection-style lookup, and an ArgumentException that can only appear at runtime. The comments exist mainly to explain that indirection.

I'll assign ChartSeriesType.Line and ChartColorPalette.Pastel directly and drop the comments. The values stay the same, so the border width of 3 and the watermark setup that follows are untouched. I'm not keeping a string-based path, because no name comes from configuration. The same tidy-up touches other files, such as unused PdfGridBuiltinStyleSettings objects. A check should confirm that after setup every series reports Line and the palette reports Pastel.